DAOEmissor's catch blocks currently reach the exception helper through the qualified name DAO.Excecao. That stops being correct once the helper is no longer referenced under the DAO qualifier. All of the partial class files need to refer to Excecao consistently, so that the project builds and error wrapping keeps working as before. Nothing about how exceptions are wrapped or rethrown should change.

Every method in DAOEmissor follows the same pattern. It does its work inside a try block. The catch block then rethrows whatever Excecao.lancarExcecaoInnerException(e) or Excecao.lancarExcecao(e) returns. That call is currently spelled with the DAO. prefix. The need is only in how the helper is named, not in what it does, so I drop the qualifier and call Excecao directly. I keep each call site's choice between lancarExcecaoInnerException and lancarExcecao exactly as it is, because those two presumably treat inner exceptions differently. I still need to check which namespace Excecao actually lives in, and whether each file has the using directive or the enclosing namespace it needs. I should also make sure no other type named Excecao becomes visible and makes the unqualified name ambiguous.

DAOEmissor is partial and spread over many files. The same two-call pattern repeats in each of them, so the edit has to cover every file of the class. If I miss one, that file keeps the stale qualifier and will probably fail to compile. A search for "DAO.Excecao" across the solution should come back empty afterwards. There is no behaviour to test beyond a clean build. A test that forces a DAO failure would confirm that the wrapped exception still comes back the same way.